Some local variable names in the gameplay scripts are misleading or unclear. When quest characters are placed, `bunny_arr` and `deer_arr` suggest arrays, but each holds a single GameObject. The shuffled-number helper uses `arrayW`, which says nothing about its contents. In the ally activation coroutine, the loop variable has an opaque name. These names should describe what they hold so the code is easier to read and maintain. Behaviour must not change.

In the quest setup, `bunny_arr` is one GameObject, either `bunnyAlly` or `bunnyFrnd` depending on `isBunnyAlly`. It gets activated and moved to the pose of `bunnyPos`. `deer_arr` is the same pattern, picking `deerGfMate` or `deerGf`. The `_arr` suffix wrongly suggests a collection, so I'll rename these to `bunny` and `deer`. `UniqueRandomNumbers` builds an inside-out shuffle of `min` to `min + limit - 1` in `arrayW`, and `numbers` says that better. In `GamePlayQuest.ActiveAlly`, the loop variable over `Ally` becomes `ally`. It then differs from the field only by case, which C# allows, and it reads naturally. I'm not renaming the fields themselves (`Ally`, `bunnyFrnd`, `deerGfMate`), because they are probably serialized and wired in the Unity inspector. Renaming them could drop scene references unless I also add FormerlySerializedAs, which goes beyond a readability cleanup.

Every rename is a local or a loop variable, so nothing outside these methods can refer to them. The existing comments stay accurate. The one in the shuffle notes that `r` can equal `i`, and the one about the 5-unit Z offset and 2-second stagger doesn't depend on any names. Logic, ordering and yields stay exactly as they are. No new test is really needed beyond compiling. If I wanted extra confidence, a check that `UniqueRandomNumbers` still returns a permutation of `min` to `min + limit - 1` would guard the shuffle against a slip during the rename.